The store screen controller in `UIStoreDirector` keeps two private fields for the coin page, the coin scroll view and the coin panel. Both are spelled "cion" instead of "coin". The typo makes the code harder to search and read, and it sits beside correctly spelled names such as `coinScrollViewCamera` and `coinPageBtn`. I want these fields to use the correct spelling everywhere they appear. The store must behave exactly as before: the same scene objects are looked up, and the coin page shows and hides in the same way.

Right now `UIStoreDirector` has two private GameObject fields, `cionPanel` and `cionScrollView`. During setup they are filled by `GameObject.Find("Panel(Coins)")` and `GameObject.Find("View UI(Coins)")`. After that, setup hides them, `CoinPageBtnPressed` shows them, and `EquipPageBtnPressed` and another page-switching method hide them. Every use is wrapped in a null check before `SetActive`. Nothing is broken at runtime. The only problem is the misspelling, which stands out against the nearby `coinScrollViewCamera` and `coinPageBtn`, and it means a search for "coin" misses these fields.

The fix is a plain rename to `coinPanel` and `coinScrollView`, covering the declarations and every reference. Both fields are private, so nothing outside the class can refer to them. That should keep the rename inside this file, though I'll still grep the project for "cion" to be sure nothing else uses the spelling.

Two things must not change. The strings passed to `GameObject.Find` name objects in the scene hierarchy, not the fields, so they stay exactly as they are. Renaming them would quietly leave both fields null, and because every use is guarded, the coin page would simply stop appearing with no error. I'm also not touching the public `scrollViewCamera` and `coinScrollViewCamera` fields. Renaming a public serialized field would break its Inspector assignments, and those two are already spelled correctly anyway.

There is nothing to unit test. The check that matters is that the project compiles with no leftover `cion` identifiers. After that, a quick manual pass through the store should confirm three things: the coin page is hidden on entry, it shows when the coin page button is pressed, and it hides again when switching to the equip page or the other page.